The scripts use terse, unclear local and parameter names such as `goo`, `fl`, `tb`, `spwn`, `v` and `v1`. Anyone reading the code has to work out what each one holds. These should become names that say what the value is, with no change to gameplay, so the scripts are easier to follow and maintain.

In the `destroy` class, the Mail and dumpster branches each instantiate an explosion from `EffectCollection`, activate it and destroy it after 5 seconds. Both branches hold that object in a local named `goo`, which says nothing about it. I'll call it `effect`. Each branch declares its own local in its own block, so reusing the same name in both stays fine. `Rumble(float fl)` passes its value on to `md.Rumble` or `d.Rumble`, so `amount` fits better than `fl`.

This is purely a rename. Comparisons, durations and the `md`/`d` fallback stay as they are. I'm only touching locals, parameters and the private `tb` field, not public members. That means serialized data and other callers of `Rumble` are unaffected, because C# calls here are positional. The same cleanup runs through the sibling scripts: `tb` becomes `gap`, `spwn` becomes `prefab`, and `v`/`v1` become `bend`/`side`. No new tests are needed. A build that compiles and behaves identically in play is the check.